The Excel ribbon tests write their projects list to a fixed file in the shared system temp folder and point the user's registry setting at it. Parallel or repeated runs can then read another run's project path, and the file is left behind after cleanup. Each test run should keep its projects list inside its own test root.

The ExcelRibbonTests constructor sets PW_DIALOG_CHOICE, then writes "x001-projects.ini" into Path.GetTempPath(). That file holds a single [Proj] section whose Path is the test root. It then stores that temp-folder path as the LocalProjects value under the Chaos Desktop General settings key in HKCU. Because the file name is fixed and the folder is shared, two fixtures running at once overwrite each other's file. A later run may also find a stale file that points at a root that no longer exists. Whatever cleans up root probably never removes this file.

I will create the DOK directory first, then write projects.ini directly into root and point LocalProjects at Path.Combine(root, "projects.ini"). The file then shares the fixture's lifetime and uniqueness. Writing it after the directory creation keeps the setup order clear. The registry key is still a single per-user value, so concurrent fixtures can still race on it, and I'll leave that as it is. A test should check that LocalProjects resolves to a file under root and that the project loads from it. Any other fixture that uses the temp-folder name still needs a check.